The test helpers offer two different ways to select an item from a ZaPicker. Choose matches the item's underlying Name value. Pick matches the label text the dropdown shows. They open the dropdown differently and wait for it to close differently, so the same test step can behave differently depending on which helper a test uses. Only Choose accepts a picker that a test has already found rather than a name. I want one picker helper, Pick, that works both by picker name and with a picker instance, and that selects items by their visible text.

Right now Choose looks the picker up by name. It waits until one of its ItemsSource entries has a Name, via ObjectToStringConverter.GetString, equal to the requested item. It then taps the last visible view under the picker that has any gesture recognizer, waits for a ZaPickerDropdown to show, and sets SelectedItem on the dropdown's CollectionView. Last, it waits until the Rg PopupNavigation stack is empty. Pick waits for the named picker to have a nonzero item count. It then fires SendTapped directly on the first view carrying a TapGestureRecognizer, finds a Label with the requested text whose grandparent is a CollectionView, and selects that label's BindingContext. It then waits until the current page is no longer any PopupPage. These are two implementations of one action with different matching and opening logic.

I am keeping the name Pick and its text-based matching, because the visible text is what a user sees. The restock tests already pass strings such as TextFields.Restock_Calibrate_BinSize_3, and those read as display text. For opening the dropdown I am taking Choose's approach: go through the shared Tap helper on the last visible view that has any gesture recognizer, rather than calling SendTapped on the first TapGestureRecognizer. The Choose path is the one the restock tests were driving. For the close condition I want a check for ZaPickerDropdown specifically. Checking for any PopupPage is broader than it needs to be and would keep waiting if the picker itself sits on some other popup. The name-based Pick becomes a thin wrapper that resolves the picker and forwards to a new overload taking a ZaPicker.

There are a few edge cases. The instance overload does not wait for the item count. The Find<Label> lookup probably waits until the text appears, and that also covers the dropped Showing<ZaPickerDropdown> step, but it is worth a look. The label match relies on the dropdown template placing the label exactly two levels below the CollectionView. If two items show the same text, the first label found is the one selected. Once Choose is gone, the usings for PopupNavigation and ObjectToStringConverter may become unused and need checking.

Every caller of Choose has to switch to Pick. This includes the restock edit-bin steps for catalog, manufacturer, hospital and warehouse, and the calibrate bin-size step that passes a picker found with Find<ZaPicker>. Other files probably call Choose too and need the same change. The tests that should pin this down are those same flows. Each chosen value should show up in what is saved: for example, binSize on the server tag should equal 3 after the bin-size pick. The photo should still be set after the catalog pick, which clears the picture.